When a project file is opened, the rebuilt device lacks its name, factory name, baud rate, REMOUT setting and input-switch states, because the project file does not store them. Opening a project should give the device sensible values for these fields instead of leaving them blank or unset.

The routine that turns a loaded project structure `ps` into a `DevMess` copies the fields the project carries, such as CameraFunctionSet, CameraStatusRead and AutoMixOut. It then archives the input modes and the rest. Device-level values like DevName, FactoryName, Baudrate, RemOut and the four In_Switch flags are never set, because the project format has nowhere to store them. So a device opened from a .Pro file ends up with whatever an empty DevMess holds.

I could add these fields to the project format. That would break existing files, so I take them from the model's defaults. `DevHelper.InlitDevMess` already builds a default DevMess from `CSysMess.ModuleDt[ps.Proid]`, `CSysMess.DefValueDt[ps.Proid]` and the row `dr`. I build one and copy only those eight fields, so everything the project supplies still wins. A `Proid` missing from those tables would fail here, and that probably needs a look.

A test should save a project, switch units, reopen it, and check that the gains are restored and no message box appears.